When values are read back from the camera ("Get values from device"), a frame with a smaller offset and a larger size, such as 1280×1024 at offset 0,0, comes out wrong. The width or height gets cut to fit the old offset. The widget should show exactly what the device reports.

When the view model syncs from the model, it updates MaxWidthOfAoI, then Width, and only later the offsets. The same goes for the height side. Setting Width probably checks the value against the current AoI, that is, the maximum minus the current _offsetX. So if the device has grown the width while moving the offset back toward zero, the new width is cut down to fit the stale offset before the offset is updated. The height has the same problem with _offsetY.

The simplest fix is to apply the offset before the size, but only when the new offset is smaller than the current one. A smaller offset never shrinks the room the size has, so it is safe to apply first. When the offset grows, the existing order (size first, then offset) probably still has to stay, so that the offset is not cut by the old, larger size. I still need to check that the later offset update skips or harmlessly repeats when the value already matches.

A test should move the camera from a non-zero state to 1280, 1024, 0, 0, then read the values from the device. It should assert that all four strings match exactly.